The IO-Link parameter indices for process data in and process data out are written as bare numbers across the IODD parser library. They appear as 40/41 in some places and as 0x28/0x29 in others, in the process-item service, both parsers' bitlength lookups and the index-to-bitlength map. That makes the code hard to read and easy to get out of sync. I want each of these indices defined once under a clear name and used consistently. Behaviour stays exactly the same.

Right now GetHexForProcessValues builds DeviceParameterDto objects with the literal 41 and passes 41 to IoddConversationHelper.GetHexValue. GetProcessDataInBitlength and GetProcessDataOutBitlength call getRecordBitlengthForParameterIndex with 40 and 41. One parser implementation compares against 0x29 and 0x28, and the other compares against 41 and 40. The index-to-bitlength map is keyed by 40 and 41. Every caller has to know that 40 means process data in and 41 means process data out, and the hex and decimal forms hide that they are the same value. I'll add two public constants on IoddParser, PARAMETER_INDEX_PROCESS_DATA_IN and PARAMETER_INDEX_PROCESS_DATA_OUT. IoddParser is already the type these callers use through IoddParser.GetInstance, so it is the natural place for them. An enum would push casts onto the int parameters and the dictionary keys, so plain int constants fit better.

The values must stay exactly 40 (0x28) and 41 (0x29), or the branches inside getRecordBitlengthForParameterIndex and the map lookups would silently stop matching. I need to update both parser classes, the map population and this service together. I should also search the rest of the project for other stray 40/41/0x28/0x29 literals used as process-data indices, while being careful not to replace unrelated uses of those numbers. A test should check that the constants equal 40 and 41. It should also check that the bitlength for process data in and out from a known IODD is the same as before the rename.